Several view models report their validation errors under categories that don't match what they validate. This file's HasErrors reports geometry errors under the selected-design-condition category, and its broadcast messages are labelled as a failed design code. Error and warning tracking, and anyone listening for messages, should get a category that describes the panel's real area, here the geometric condition. Otherwise errors get grouped or cleared under the wrong heading.

Today the HasErrors getter calls ErrorsPresent() and passes the result to Globals.OnErrorsAndWarningsChanged with DesignConditionTypes.SelectedDesignCondition. When errors exist, a background task sends an ErrorMessages message whose type is ErrorMessageType.FailedDesignCode. This panel validates geometry, so both labels are wrong. The sibling view models use their own mix of labels: SelectedDesignCondition, GeometricConditions, UserControl, UserControl1, PIR and DesignAssistant. I'm standardising on one category per area: GeometricCondition, InstallationCondition and LoadCondition. This file gets GeometricCondition for both the global flag and the message type.

This only changes the labels. The side effect in the getter, the background send, and the way ErrorsPresent treats an empty list all stay as they are. Messenger subscribers and the handling inside Globals that switch on the old enum values probably need a look so they react to the new ones. Once nothing uses the old values, they can perhaps be removed. A test should set a geometry error, read HasErrors, and check that the global state and the received ErrorMessages both carry GeometricCondition.